In a configuration test, the findings returned for Carol's user ID are stored in a variable named `carol`. That name reads as if it held the user, not validation findings. Rename it so the assertion clearly checks a collection of findings, in line with the other naming cleanups in the test suite.

The test saves a configuration whose `DocuSign_UserId` is set to the user with email carol@example.com. It then asserts that the result contains a finding whose Reference is "DocuSign User ID" and whose Description is "Authorization by login required." The local holding that result is called `carol`. Earlier in the same test the result of a save is called `findings`, so the bare name `carol` suggests a user object and makes the `Assert.Contains` harder to read. I'll rename it `carolFindings`. That keeps the link to the user and says what the value is. Plain `findings` would be ambiguous, and it is probably already taken in this scope.

This is purely a rename. The configuration built, the lookup of Carol's UserId and the predicate in the assertion all stay the same, so what the test checks does not change. A related test file also gets small readability edits: a boolean parameter becomes `userTokens`, and a literal 120 is replaced by a named constant on the token provider. That constant may be new, so its definition still needs a look. No new test is needed.